The comments in the frame sequence planner still refer to the repeat modes as RepeatEachFrame, RepeatWholeSequence and ReplicateFirst. The actual FrameRepeatMode members are EachFrame, Sequence and FirstFrameOnly. The comments should use the real names so readers can match each description to the code.

The planner's behaviour is correct. The switch already branches on FrameRepeatMode.EachFrame and the other members. Only the header comment and the worked example inside the method use names that don't exist. That mismatch makes it harder to confirm which case produces selectedFrames.Count times repeatCount entries and which produces just repeatCount. I'll rename them in prose only: EachFrame and Sequence give count times repeats, and FirstFrameOnly gives repeats. The example for frames [4, 7] with repeatCount 2 stays the same apart from the names. Renaming the enum members to match the comments would be the wrong direction, because the code and other callers already use the current names.

The same kind of drift is in the file transform service. Its comments say WholeEntries where FirstFrameOnly is meant, and Replace where OverwritePolicy.Overwrite is meant, so I'll fix those together with this file. No logic changes, so no new test is needed. Existing tests of the ordering per mode should still pass unchanged.